Refreshing, cancelling or stopping the running task immediately can hang the application. Terminating the current flow reaches the window's thread, and that thread also needs the task's lock, so the two threads block each other. These interruptions should end the current run promptly without freezing, while keeping their current behaviour: refresh runs again, cancel prompts first.

Today `Refresh`, the cancel path and `Stop(immediately)` all call `Interrupt` while holding `_sync`, and `Interrupt` calls `_flowContext.ForceTerminate()` from inside that lock. Termination reaches the window's thread, which takes `_sync` too. If that thread is already waiting on the lock, or the termination marshals to it synchronously, each thread waits on the other and the app deadlocks. The fix is to keep the lock only for state: setting `_refresh`, `_canceled`, `PulseAll`, and reading `_flowContext` into a local. Then I release the lock and call `ForceTerminate` on the local. Making `Interrupt` own the lock and take an optional refresh flag means none of the callers can hold the lock around it again. `Stop` sets `_stopped` and pulses inside its lock, then interrupts after releasing it.

Capturing the context under the lock avoids a race where `_flowContext` is swapped between release and terminate. The catch is that a new run could start in that gap, so the old context gets terminated late. That is probably harmless, but it needs a check. I OR refresh into `_refresh` so a plain cancel never clears a pending refresh. A test should call Refresh and Stop(true) while the window thread contends for `_sync` and assert that neither blocks.